Several actions in the HROBY list (Poplatky > HROBY) need to behave correctly and stay that way. Hľadanie > Hľadaj should search on the column the user clicked in the list, not on whatever field an edit form last had focus. In the form view (Rôzne > Obraz), Rôzne > Dopredu and Späť should show the row moved to. Užívateľ > CelkPrepocet run from the list should recalculate the list's rows, as Užívateľ 1 does. Opening the list should recount each row's payments and remainder and carry that into its total (spolu). Wrong results here mean wrong searches and wrong fee figures.

The list tests in this class only go as far as opening HROBY and checking navigation, such as GoTop landing on the expected strana. None of them covers the list's own menu actions: search, form-view stepping, the full recalculation, or the recount that opening the list does. These are the places where the list depends on state it shares with the edit forms, so these are the cases I want pinned.

The search case is the subtle one. Hľadaj probably picks its field from G.pFokusMenoDBFPrem, which is the field an edit form had last. In the list that global can be stale, and the right column is the one the user clicked. The test sets pFokusMenoDBFPrem to "pozn" on purpose, so a search that still reads the global fails. It then inserts three rows with c_hrobu 90, 12 and 12, clicks row 2 in the C_HROBU column, runs Hľadaj, and expects the server's RecNo to be 2. Two rows share the value 12, so the test shows that the search finds the first matching row and does not skip past the current one to row 3. It also assumes the list shows these rows in insertion order, which probably holds through rodcis1 1, 2, 3, but I should confirm the list's ordering.

For Obraz, two rows with c_hrobu 12 and 15 are enough. After Obraz and Dopredu the c_hrobu control should read 15, and after Späť it should read 12. The check is on the control's Value and not on the server's position, because the failure users would see is a cursor that moves while the form's fields keep showing the old row.

For CelkPrepocet from the list, I insert a Dvojhrob row with p_dan 50. I hook DialogWindow.ShowHook so that DialogPrepocet gets "Vsetky" and every other dialog gets "EndDialog". Then I assert that exactly one row for the test rodcis has p_dan 35. The point is that the menu entry passes the list's select the way Užívateľ 1 does, so the rows in the list really get rewritten. To match this, the JPD24 theory in Part033Tests gets a "CelkPrepocet" case that expects 15.0, the same as item "1". That makes the two entry points agree: both rewrite changed rows, while "2" only checks.

The opening test stores a row with p_dan 35, uhrp_dan 4, zvysp_dan 31, zvyspok 0 and spolu 31. The test rodcis probably has no payment records, so opening the list should recount uhrp_dan to 0 and zvysp_dan to 35. It should also move spolu to 35. The risk here is that the remainder gets recounted while spolu stays at the old 31, so the assertion requires all three values in one row.

Each test inserts with distinct tmst markers (T015G, T015H, T015I) under the shared RODCIS. The class is IDisposable, so I should check that its cleanup removes these rows, since several tests reuse the same markers. The Pocet assertions use a rodcis filter so that unrelated data in hroby for G.G_ROK does not affect the counts.